The weather reader parses the condition code and the temperature into a local named `intValue`, but that local is a double. The misleading name suggests whole numbers only and invites wrong assumptions. It should have an accurate name, with behaviour left exactly as it is.

The block reads the first "item" element and takes its `condition` child. It tries `double.TryParse` on the `code` attribute and passes the result to `MapFineToCoarse` to set `Condition`. It then reuses the same local for the `temp` attribute to set `Temperature`, and finally stamps `LastRead`. That local is declared `double` yet called `intValue`. Temperatures are often fractional, so the name misstates what it holds and could lead someone to "fix" the type to int and lose precision. I'm renaming it to `number`.

I'm keeping the single reused variable instead of splitting it into two, because reuse is harmless here and the rename alone fixes the confusion. Nothing else changes: the existing comment still applies, an unparseable code still leaves `Condition` at 0 while the temperature is still read, and `strValue` keeps its name. The local is scoped to this block, so no other code needs changing. A test could confirm that a fractional `temp` such as 21.5 still reaches `Temperature` unrounded.